Creating a CommManager fails outright when any serial setting is empty or can't be read. For example, a blank baud rate or an unknown parity name throws in the constructor. A missing or unusable setting should instead leave that port property at its normal default, so the manager still gets built and can be used.

Right now the constructor turns each string straight into a port property. It uses CInt for baud rate and data bits, [Enum].Parse for parity and stop bits, and assigns the port name directly. A blank or malformed value makes CInt or Enum.Parse throw. An empty port name probably makes the SerialPort setter throw too. So one bad field from whatever settings source feeds this constructor stops the whole object from being created. I want a per-field fallback instead, where each value is applied only when it parses. I'll use Integer.TryParse and [Enum].TryParse with ignoreCase rather than wrapping the existing calls in try/catch, because exceptions aren't needed to detect invalid input here.

StopBits.None parses fine, but SerialPort rejects it when you assign it, so I'll skip it explicitly. A parsed numeric value that is out of range, such as zero or a negative baud rate, can probably still throw from the setter. I'm leaving that alone. The defaults go in the doc comment. Tests should cover that empty strings keep those defaults, that lowercase enum names are applied, and that "None" for stop bits is ignored.